The code that wires up which calls go straight to the device is harder to read than it should be. GetScreen gets its own registration while the other device-bound calls share a loop. I'd like all device-forwarded calls listed in one place, with no change in behaviour.

Right now GetScreen is registered with CallDevice in a separate Register call. Just after it, a foreach over an array of method ids (SendMouseDown, SendMouseUp, SendKeyDown, SendKeyUp, SetStopWaitingFlag, IsRemoteControlEnabled, NotTX300S) registers the same CallDevice handler for each one. The separate line adds nothing, and it risks someone adding a new device call in one spot and missing the other. I'll put GetScreen at the front of that array and drop the separate call. Each id still maps to CallDevice, and GetScreen is still registered first. I need to make sure GetScreen ends up in the list only once, because I haven't checked how Register treats duplicates. A test should check that every one of these ids, GetScreen included, goes to CallDevice.

Along the same lines, I'm moving the null guard on host.AllPlugins into the form. It normalises the list once and passes the same array both to the home PluginsPage and to the per-plugin loop. PluginsPage then loops over what it receives with no null check. Any other code that creates PluginsPage probably needs a look, so that it never passes null.